Several local variables in the watch-list and transmit code carry names that say the opposite of what they hold. Examples: an integer parsed from a label's byte-length field is named as if it were a boolean address length. One integer named like a hex string is really a bit position, and another is a byte offset. A string has a boolean-style prefix, and a view type is called a focus label index. Anyone reading or fixing this code gets misled. I want each of these locals to say what it actually contains, with no change at all in behaviour.

The watch-list code splits comma-separated label records into fields and keeps selected fields in locals. Several of those locals have names that lie. In the method that builds the "tw" transmit head and in the one that builds the "wr" head, fields[10] is parsed with short.Parse into an int called bAddressLength. That value then goes to DBMparentForm.MakeTransHead as a length. Elsewhere in this file the same fields[10] is already parsed into iByteLength, so the field is a byte length and is neither a boolean nor an address length.

In the method that recomputes a row value after a view change, fields[12] is parsed into an int named strHexValue. It is used only when it is not -1, and it is passed to MakeBitMemberValue, so it is a bit position. In the edit method a second strHexValue comes from fields[13]. It is multiplied by two to cut the parent hex string into head, new value and tail, which makes it a byte offset into the parent member. The label-expansion routine stores the label text minus its first character in a string called bLabelBase. The redraw routine parses parts[3] into focusLabelIndex and passes it twice to ReviewLavelValue. The edit method reads fields[3] into nowViewType, so parts[3] is the view type and has nothing to do with focus or indexing.

I am only renaming. I choose iByteLength, iBitPos, iByteOffset, stLabelBase and iViewType so they match the i/st/b prefixes the rest of the code uses. I considered a broader cleanup: named accessors for the field positions, or a small record type for a parsed label line. That would be the better long-term shape, but it touches every caller and mixes a structural change into what should be a zero-risk readability pass. The same goes for iDataType in the expansion routine. It first holds the label length and later the element byte size, and its comment already says so. Splitting it would change the code's structure, so I leave it alone here.

The main hazard with renames is a collision in scope. The view-change method already declares iByteLength, so that name is unavailable for the bit position, which is why I use iBitPos there. Before reusing iByteLength in the two transmit-head methods, I still need to confirm that neither declares another local or field access under that name that would shadow or clash. Each rename must also reach every use: the two ReviewLavelValue arguments, all three substring expressions, and both MakeTransHead calls. Any missed use would fail to compile rather than change behaviour silently, which is reassuring. The parse calls stay exactly as they are: short.Parse for fields[10] and parts[3], int.Parse for fields[12] and fields[13]. The -1 check on fields[12] also stays.

The same kind of pass belongs in the neighbouring files. A break-data input handler has a flag for "text starts with a 0x-style prefix" and an input-length counter, both misnamed. A section-line checker returns a result flag that is named like a string. A break-list copier holds four saved fields whose names do not match what those positions contain. Two map-file parsers name their "0x" split token in ways that do not describe it. I rename those consistently so the codebase reads the same way throughout.

A test cannot detect a rename directly, so what it should pin down is unchanged output. The build must succeed, and for the same label records the code must produce the same outputs as before. That means the same "tw" transmit head with the trailing status byte and the same "wr" transmit head, the same bit-member value for a label with a bit position other than -1, and the same spliced parent string after editing a member at a non-zero byte offset.